The code in ProcessManager that runs a command through the system shell is written out twice, in ExecuteBatch and in LaunchSncUpdater. Each copy has its own Windows/Unix branch, and both pick between "cmd" and "/bin/sh" the same way. Because of this, a fix to how shell processes get started has to be made in two places and can drift between them. Please consolidate this so the behaviour lives in one place. What each caller launches must not change on either platform.

Today ExecuteBatch and LaunchSncUpdater both branch on IsWindows and build a ProcessLauncher by hand. On Windows both use "cmd" with "/c " followed by the command. Elsewhere both use "/bin/sh", but the arguments differ. ExecuteBatch passes "-c " plus Quote(command). LaunchSncUpdater passes UpdaterBatchFileName on its own, so sh runs it as a script file. In both calls the ProcessLauncher's name, the working folder, and the two true flags line up, and then the launcher goes to Start.

I'll move the branch into a single private helper, StartInShell. It takes the launcher name, the folder, the command for the Windows "/c" form, and the raw argument string for sh. I could have passed only the command and built the sh arguments inside the helper, but that would force LaunchSncUpdater onto "-c" and change how its script is invoked. Passing shArguments through keeps each caller exactly as it is now. The name and the command are equal in both calls. I still keep them as separate parameters, so the name stays an explicit choice and isn't tied to the command text.

Things to check afterwards. ExecuteBatch still quotes on Unix and doesn't quote on Windows. LaunchSncUpdater still reads Directory.GetCurrentDirectory() at call time. The bool that Start returns was already ignored by both callers, so dropping it in the helper changes nothing. A test, if ProcessLauncher construction can be observed, should check the file and argument strings for both methods on both platform branches.